When the server sends a table already sorted, the table view does not show which column it is sorted by, or in which direction. Users cannot tell the order of the rows. The view should mark the server's sorted column, ascending or descending, and clear the mark on every other column.

The server reports sorting as one integer. Zero means no sort, a column index plus one means ascending, and the negation of that means descending. The table wrapper around TableGrid has methods such as StartEditing, but nothing yet takes this value. So the grid's column headers never show a sort arrow. I'll add a method that stores the value on TableGrid.SortedColumn, which probably needs a look so the grid can use it when a header is clicked. It then walks every column and sets DataGridColumn.SortDirection to Ascending, Descending or null. Clearing all the other columns matters, because otherwise a stale arrow stays after the sort changes.

Because of the one-based encoding, column 0 maps to ±1, and zero clears every column. A value past the column count also marks nothing. A test should check the first column for +1 and −1, a middle column, that zero clears all columns, and that a second call removes the earlier arrow. The code that receives the server message still has to call this method.